The Edit menu in the SMS send window decides whether Paste is available by asking the clipboard for its data object first. That lookup can probably fail, for example when the clipboard is empty or busy, and break the menu update. Paste should simply turn on whenever there is text to paste, without erroring, and the address book and licence windows should behave the same way.

Right now frmInvioSMS enables mnuMenuPaste when a text box has focus and Clipboard.GetDataObject().GetDataPresent(DataFormats.StringFormat, False) is true. That chains a call onto whatever GetDataObject returns. If it returns Nothing, which is probably possible when nothing is on the clipboard or another process holds it, the menu update throws a NullReferenceException instead of greying out Paste. Cut and Copy already depend only on focusedText and SelectionLength, so only Paste is fragile.

I'll use Clipboard.ContainsText(), which asks the one question we care about without the intermediate object. It checks its default text format instead of StringFormat without conversion, which suits pasting into a text box. The short-circuit on focusedText Is Nothing stays as it is. frmAddressBook and frmLicense use the same pattern, so I'll change them too. A test should check three cases: Paste is disabled without a focused text box, enabled when the clipboard holds text, and the update does not throw when the clipboard is empty.